Nothing checks that a lunch order saved while the server cannot be reached still works afterwards. We want coverage that such a saved order shows up among the day's menus, reopens with its contents, and keeps a later edit when saved again. Otherwise offline edits could be lost without anyone noticing.

The existing test reaches `MealMomentOnDateSelectionViewModel` and opens the first "Lunch" entry, then stops. It never checks what happens after saving an order in that offline state. Since only the test is changing, I assume the save path already handles this and my job is to pin it down. I'll drive the screen through `_app.Do`. On the "Same as yesterday" view I find the Volkoren brood row with a regex. That row's minus button may or may not be marked disabled, so I allow an optional "(disabled)". I capture the id of the "+" button, press it, and Save.

Reopening "Lunch" should then show "Volkoren brood normal", which proves the saved order is listed and opens with its items. Next I press the row's "-" button, whose id I take from `_app.Screen`, and save again. After that, "normal" must no longer match. This guards against a second save being dropped or the first version being restored.